The rhythm layers in SoundPlayer misbehave. At a rhythm score of 1, layer 0 fades out ten times slower than every other layer. Any score above 4 snaps layer 0 to full volume when it should act like the top level. Both cases should behave consistently so the music crossfades evenly.

At present the score-1 branch lowers lstRythmic[0] by 0.01 per frame, while every other layer in every branch moves by 0.1. A comment even flags this as ten times slower. As a result, layer 0 lingers long after layer 1 has come up. Separately, the branches test rythmicValue against 1 through 4 exactly. A score above 4 therefore falls into the else branch, which was written for score 0 and forces layer 0 to 1.0. An over-range score drops the music back to the base layer instead of staying at the highest one.

I'll change the step to 0.1 so layer 0 fades at the same rate as the others. I'll widen the top case to rythmicValue >= 4 so higher scores reuse the score-4 mix. The else branch then covers only 0 (and negatives, probably not expected), and its comment needs updating to match. Indexing still needs at least five clips. A test should check that layer 0 fades at 0.1 per frame at score 1, and that a score of 5 gives the same mix as 4.